SplashTest's startSp and stopSp refer to the object's transform as base.transform. That qualifier adds nothing and does not match the plain style wanted across these MonoBehaviour scripts. Cleaning it up makes the scripts read consistently, and the splash start and stop behaviour stays exactly as it is.

In SplashTest, startSp and stopSp each walk the children of the object's transform by index. For each child they fetch the GameGrid component and call startSplash or stopSplash on it. Both loops reach the transform through base.transform. Since SplashTest derives from MonoBehaviour and declares no transform of its own, base.transform and plain transform resolve to the same inherited property. The qualifier is only noise. I am dropping it so the code matches the plain member access the neighbouring scripts are moving to, for example gameObject instead of base.gameObject in CECoolShow and MatchObj.

Nothing changes at runtime. The loop bounds, child lookup and GetComponent calls stay the same. If a child has no GameGrid, the call still throws a null reference as it does today. I am not changing that here. No test change is needed beyond confirming that the splash start and stop paths still reach every child.